The page content code is hard to read and maintain because many members have names that say nothing about what they do. The page's resource dictionary is stored in something called RemoveConfig, the encodings in FreePlugin, and the text-extraction parser and its fragment list go by BookmarkSet and ExtractSymbol. Slicing a fragment is called AllocateCommand, and building a text line is called ConnectRegistry. Please give these and the related members in the graphics and text code descriptive names, and make the content-parsing calls state their options explicitly. Extraction results must not change.

This code walks a page's content streams with several parsers. There is a plain parser, a visual sniffer and an OCG parser, and each one calls ParseContent on the stream's DecodedStream. The generic ExtractTextFragments<T> points a shared context at the page's ContentStreamContainer and encodings. It then runs the parser and reads fragments back by casting the parser through object to BookmarkSet and reading its ExtractSymbol list. None of these names matches its job. RemoveConfig holds the resource dictionary. The graphics code confirms this: it passes it to FindExtGStateInResources and FindXObjectInResources, and swaps it for a form XObject's dictionary while the form is parsed. FreePlugin holds the encodings. BookmarkSet is the text content parser, and ExtractSymbol is its list of fragments.

The cause is plain naming, not a logic fault, so I am renaming rather than restructuring. The context properties become Resources and Encodings. That matches the existing comment, which says the context is pointed at this page's resources and encodings before parsing. The parser type becomes TextContentParser, and its list becomes Fragments. Options.ConnectRegistry receives bounds computed from VisualExtractionBounds, so it becomes StandardExtractionBounds. I leave the GroupFactory.ConnectRegistry call that produces those bounds alone for now. The same goes for Uncheck and ListDevice on the context: their meaning is unclear from here, so I keep this pass to names I can justify.

Elsewhere in this file, AllocateCommand takes a start index and a count and returns part of a fragment, so it becomes GetFragment. PdfTextLine.ConnectRegistry takes the space modifier and builds the line from its fragments, so it becomes Parse. DetachDatabase on the command at the end of the glyph-mapping loop becomes Adjust. The companion files rename in the same spirit: DecodeGlyphs, GetScale, ComputeGlyphLayout, CharCode, CharCodeSize, RemoveItem, PdfFontMetrics.Load with the decoder's Encoding, ShowTextString, and ResourceKey on visual objects. Every call site has to move with its declaration. I also need to search the project for remaining uses of the old names, because the build will only catch them if they are not reached by reflection or string lookup. That still needs a look.

The ParseContent calls at the three stream sites now pass two explicit false arguments. I think the one-argument form is going away, or the defaults are being written out so readers can see them. The intent is that each call keeps what it did before. I still need to check the parameters' meaning and the old defaults. If the old overload passed anything other than false for either flag, this would quietly change behaviour.

A few things stay the same and should. The backwards loop that drops fragments with zero glyphs when VisualExtractionBounds is set keeps its order and its bounds. The stream position is saved and restored around the sniffer and OCG parses. The cast through object to the parser type stays as it is. It has the same reach as before, since ExtractTextFragments is called with the text parser in both places in this file. The form-XObject resource swap in the graphics code still sets Parent, swaps Resources, and restores both after parsing.

Tests should check that nothing observable moved. Page text and line extraction should return the same strings, line breaks and fragment counts on a sample with several fonts. A page that draws form XObjects should still resolve names in the form's own resources. Extraction with VisualExtractionBounds set should still drop empty fragments and give the same glyph corners on rotated pages and on pages with a crop box. A redaction run should produce the same TJ output as before.